The backup comes out wrong in two ways. CabFile ends up holding only the archives folder, not the new archive's full path. The parameter file is copied under the name "ZENTEVEL OFFICE.INI" instead of its real name, "ZENTEVEL Office.ini". Backup should record the real archive and carry the parameter file under its true name.

In CopyCABtoArchive, CabName starts as an empty string, and CabFile is set to SI.ArchivesPath & CabName at that point. GetNewFileName only fills CabName a few lines later, after the folder check. So CabFile never gets the file name, and whatever reads CabFile afterwards probably sees a folder instead of the archive. The fix is to move that assignment to just after GetNewFileName. A second call to GetNewFileName would be the wrong fix, because it could return a different name than the one FileCopy then writes to.

The parameter file copy spells the name in upper case, both for the source under ExePath and for the copy under TempPath "ARC\". Wherever names are case-sensitive, that copy probably fails and the whole step returns False. I'll use "ZENTEVEL Office.ini" on both sides, and any restore code that looks for the old spelling still needs a look.

A test should run a backup and check two things: that CabFile names an archive that exists in SI.ArchivesPath, and that the ini file sits in the work folder under its proper name.